The comment in the command entry's Completed handler explains how repeated spaces produce empty arguments, but its example is wrapped across two comment lines, so the double space after "set" no longer shows. Readers see an example that contradicts the explanation. The comment should state the example clearly.

The handler trims the entry text and splits it on single spaces, so repeated spaces inside the text produce empty strings in the breakdown. The comment above it is meant to show this with an example: set followed by two spaces, then a and b. The line break falls right after "set", so the second space disappears into the wrap. What a reader sees is "set a b" with single spaces, which does not produce an empty argument. The explanation is therefore confusing, even though the code is correct.

I will re-wrap the comment so the whole example stays on one line, and add "(two spaces)" so the point survives any later reflow or a font where two spaces are hard to see. The sentence about an empty entry giving [""] stays as it is. The trim and split logic does not change, so runtime behaviour is unaffected and there is nothing new to test here.